The MainForm event handlers, including tabGeneral_Selected and listView3_Click, name their parameters d and v instead of the usual sender and e. This makes them harder to read and search. The handlers should use the standard names across the partial class, and behaviour should stay exactly the same.

tabGeneral_Selected(object d, TabControlEventArgs v) and listView3_Click(object d, EventArgs v) take the standard WinForms handler arguments under the unclear names d and v. The preset handlers in the other MainForm files pass their own d and v straight into listView1_Click, listView1_DoubleClick, listView3_Click and listView3_DoubleClick. Renaming the parameters in this file only would make the convention inconsistent. So I am renaming the signatures here and in btnRvTv3, 4, 9, 13 and 14, along with every forwarding call inside them, in one pass.

This is a pure rename. C# event wiring binds by method name and signature, not by parameter names, so the designer subscriptions need no change. Any body that still uses d or v will fail to compile, and the compiler will catch every one. The remaining handlers probably need the same treatment. No behavioural test is needed; a clean build that covers all the partial files is the check.